The mission progress bars decide which icon to show by comparing against a mission result enum whose type and members have meaningless one- or two-letter names. Readers cannot tell which state means completed or failed. The states should have descriptive names, and the icons shown must stay exactly as they are.

Today the bar update loop asks `m_battle.MissionStatus.cyc(i)` for each tracked mission and gets back a `ZJ.YJ`. `GetProgressTexture` then returns the `XQ.C(44580)` picture when the result equals `YJ.C`. For any result other than `YJ.F` it returns the `XQ.C(44588)` picture, and the failed case falls through to the remaining branch. Reading that means guessing that `C` is completed and `F` is failed. The natural fix is a plain rename to an enum with in-progress, completed and failed states, used the same way the mission tracker already names them. I don't want to restructure the branch logic, because the icon each state gets has to stay put.

The enum declaration, `cyc` and every other user of `ZJ.YJ` probably have to move together. Those still need a look. If any code casts these values to integers or saves them, the member order and underlying values must stay as they are now. A test should pin down the mapping: completed gives the 44580 icon, in-progress gives the 44588 icon, and failed still gets its own icon.